In the variable edit dialog, changing a variable's access mode does not refresh the UI. Switching to or from read-only leaves the current-value field enabled or disabled as it was. The field's editability should follow the chosen access mode right away.

VariableEditDialogViewModel implements INotifyPropertyChanged, but Access is a plain auto-property. CanEditCurrentValue is computed from it (Access != VariableAccess.ReadOnly). When the user picks a new access value, the binding writes it, but no PropertyChanged is raised for either Access or CanEditCurrentValue. Anything bound to CanEditCurrentValue keeps its stale state until the dialog is reopened.

I'll give Access a backing field, _access, and a setter that returns early when the value is unchanged. Otherwise it assigns and raises PropertyChanged for Access and then for CanEditCurrentValue. Those are the only two names that depend on it here. The equality guard avoids redundant notifications when the constructor or the binding sets the same value. The constructor probably assigns Access, and that assignment now goes through the setter. That should be harmless because no listeners exist yet, but I need to check. DefaultValue, Remarks and Formula stay auto-properties. A test should set Access to ReadOnly and then back, and assert that both notifications fire and CanEditCurrentValue flips. It should also assert that setting the same value raises nothing.